This data-access class has picked up noise that makes it harder to read and review. There are stray double semicolons after date parsing, redundant parentheses, and finally blocks that run the same "close if open" check three times in a row. A generic JSON helper stores its result in a temporary just to return it, and one method tests a string's length only to return null either way. I want this noise cleaned up with no change in behaviour: same date formats, same null and default handling, same connection closing, and same return values.

Every spot I'm touching is redundant. Nothing here is a functional bug. The notification insert wraps `DateTime.Now.ToString("yyyyMMddHHmmssfff")` in an extra pair of parentheses. The row mapping for the service table ends the `DateCreated` and `DateTreated` assignments with `; ;`, and the `WindowsServiceDescription` mapping does the same for `srv_dateCreated` and `srv_dateProcessed`. Each of these is an empty statement, and the compiler accepts them, but readers stop and wonder whether something was cut off.

The finally blocks are worse for reading. Two of them check `con.State == System.Data.ConnectionState.Open` and call `con.Close()` three times in a row. After the first close the state is no longer Open, so the second and third checks can never fire. Keeping one check gives identical behaviour. I keep it as a guarded close and don't switch to an unconditional `Close()` or a using block. That would spread the change into the try bodies and the connection lifetime, which I don't want in a cleanup pass. Both methods keep closing the connection on every exit path, including the exception path, just as they do now.

In `deserializeJSON<T>` the local `obj` adds nothing, so returning `JSONserializer.Deserialize<T>(str)` directly is equivalent. Any exception from the serializer still goes straight to the caller. In the method near the end that returns null after its loop, the `str.Length < 10` test returns null and so does the line after it. The comment above it already admits the test doesn't change the result. I'll drop the test and the comment together and leave the single `return null`. I need to check that `str` can't be null at that point. If it could, the length test would currently throw into the catch block, and removing the test would change what happens. The earlier code in that method probably already uses `str`, which would have thrown first, but I want to confirm that rather than assume it.

I'm deliberately not changing the parsing itself. The `dateCreated` and `dateTreated` columns still parse with `"yyyyMMddHHmmss"` and the service heartbeat columns with `"yyyyMMddHHmmssfff"`, both with a null format provider. The DBNull-or-empty-to-`DateTime.MinValue` fallback also stays. The comments noting that a mismatched shape throws and makes the call return null, and that MinValue always reads as stalled, stay true as they are. Tightening any of that would be a behaviour change and belongs in its own piece of work.

No other file needs to change. Signatures, parameter names and SQL text stay the same, so callers aren't affected.

A test should pin down that the behaviour really is unchanged. Reading a service row with a 14-digit `dateCreated` and a 17-digit `srv_dateProcessed` should give the same DateTime values as before. NULL and empty values should still come back as MinValue. A value in the wrong shape should still make the call return null. The connection should end up closed both after a normal read and after an exception inside the try. `deserializeJSON<T>` should round-trip a simple object. The method whose length check goes away should return null for both short and long inputs that reach its end.